In the HTTPS ping check of SignalRWorker, the local HttpClient is named `handler`. That suggests an HttpMessageHandler, which it is not. Anyone reading the timeout setup, the device headers or the GetAsync call is likely to misread which object is being configured. Rename the variable so its name matches its type, without changing how the ping check behaves.

In the ping step, the code creates an HttpClient in a using declaration and calls it `handler`. It sets the timeout to the request's TimeoutSeconds when that is above zero, otherwise 5 seconds. When _credentials is present it adds the X-Device-Id and X-Device-Token default headers. Then it times a GetAsync to the /api/device/ping endpoint on _serverBaseUrl. In .NET, "handler" usually means an HttpMessageHandler such as HttpClientHandler. The name invites someone to think they are tuning a handler, or to add a real handler beside it and mix the two up. I'll rename it to `httpClient`.

I'm only renaming, not restructuring. I won't bring in a shared client or a separate handler object, because that would change lifetimes and behaviour, and this step is only about clarity. Every use is inside this try block: the Timeout assignment, the two header adds and the GetAsync call. All of them have to change together, or the build breaks. Nothing outside the block depends on the name. No new test is needed. The existing ping behaviour should still pass with the same timeout choice, headers and latency measurement.